Turning on unit tooltips or showing fleets at their home port does not carry over to the next session. When the application restarts, both revert, so users have to switch them back on every time. Both preferences should be saved on exit and restored on startup.

The constructor already reads AppSettings for StartMaximized. On exit, OnFormClosed saves InternalSettings and PathSettings but never calls AppSettings.Save, so any change made during the session is probably lost. To restore the two preferences at startup, I read UnitTooltips and ShowFleetsAtHomePort from AppSettings.Settings as YesNoOption values. The tooltip flag sets isBusy and the redoButton check state. The field and control names are unclear but appear to be what drives tooltips. Fleet display goes through Unit.SetShowRebaseTargets with an empty list, and collapseItem then mirrors Unit.ShowRebaseTargets. All of this runs before markSaved so it does not mark the document dirty.

Loading alone is not enough. I still need to check that the menu handlers write the new value back into AppSettings.Settings when a user toggles either option. The settings class also needs the two new YesNoOption properties. A test should toggle each option, close the form, reopen it, and confirm that the checked states and behaviour match.